The mission's "passed" state is lost whenever the game is closed. After a restart, a mission the player already completed is treated as unpassed, even though its number, progress and target are restored. The passed state should survive a restart like the rest of the mission data.

MissionsController already keeps its mission state in PlayerPrefs. On load it reads CurrentMission, CurrentMissionProgress and RequestedProgress (with a default of 1500). The save routine writes those same three keys. _bMissionPassed is not among them, so after a relaunch it goes back to its field default. That is probably false, which means a mission completed in an earlier session no longer counts as passed. The fix is to store _bMissionPassed in both the load and the save, next to the other three keys. I'm not adding a separate save path, so all four values are written together.

PlayerPrefs has no bool type, so I store the flag as an int: 1 for true, 0 for false. When reading, I use a default of 0 and treat only 1 as true. Existing players have no such key yet, so they start as unpassed, which is the same as today. A test should pass a mission, save, reload, and check that _bMissionPassed is still true. It should also check that a fresh install starts with the flag false.